Several view-model service calls wrap the awaited result in a throwaway local that is returned on the next line. This adds noise to otherwise small lambdas. Tidy these so each lambda returns the awaited call directly, with no change in behaviour, to keep the view models easier to read.

Inside each Task.Run lambda, the code creates a service, awaits a call such as GetBanksAccountAsync(queries), GetOwnCompanyDetailAllAsync() or PostElectricStorageAsync(param), stores the value in a local named result, and returns it. The local is never inspected or logged, so it only adds a line. Returning the awaited expression directly yields the same value with the same type, and the response-status checks after each Task.Run stay as they are. I keep the await rather than returning the task without it. That preserves the async lambda's shape and exception behaviour and keeps the edit purely cosmetic.

I'm not dropping Task.Run itself, even though it is arguably redundant. That would be a larger change in threading behaviour than a cleanup should carry. Other view models probably share the same pattern and are worth a look. Existing tests of these lookups and the electric-storage post should pass unchanged. There's nothing new to pin down beyond confirming the responses still flow through.